When the POS is set to English, the packing-bill screen (PackBill) still opens with its Thai captions and labels. Many other dialogs have the same gap. These screens should appear in English whenever English is the configured language, so non-Thai staff can use them.

PackBill_Load goes straight into building the strEdit text for the order and never looks at the language setting, so the form keeps the captions it was designed with. Most of the other screens getting the same fix follow one pattern. Each form holds an EngClass instance at class level. At the start of its Load handler, it checks whether ShareValue.POS_language equals "English" and, if so, calls a form-specific CheckLang_ method. I'll do the same here with a CheckLang_PackBill routine on EngClass. That routine has to exist there and set the PackBill controls' text. I still need to check how EngClass reaches the form instance, probably through the default instance.

I'm putting the check first in Load, before the order text is assembled, so that any text set later from data is not overwritten. The comparison is an exact string match, so any other value leaves the Thai layout untouched. A test should open PackBill once with POS_language set to "English" and once with it set to something else, then confirm the captions differ as expected and the bill content is the same in both cases.